Parsing a cable access value crashes when its last field has fewer space-separated tokens than expected. Trimming the source number can also fail when the value has leading spaces. Malformed input should produce a clear error message that explains what is missing, instead of an exception.

Field 11 of the cable access value is split on single spaces into temp4val. The loop from 11 to m_NumOfCAProps then indexes into it with nothing checking its length. A short last field throws an index-out-of-range exception instead of reporting bad input. I'll compare temp4val.Length with m_NumOfCAProps - 11 before the loop. If it falls short, I return the same kind of "Error! Cable Access Value" string the method probably uses elsewhere, naming the raw cableAccessPropVal and the expected count. Double spaces give extra empty tokens, and this check does not catch those. I'm not changing that here.

For Source_Num, valid_len comes from value.Trim().Length, but Substring then runs on the untrimmed value. With leading whitespace, that drops real characters from the end. I'll take the Substring of the trimmed value instead, so the length and the string match. Tests should cover a last field with too few tokens, checking that the error string comes back, and a source value with padding on both sides.